The countdown and elapsed-time display code in TimeSystem is padded with throwaway intermediate variables and a pointless string concatenation. That makes a small piece of UI logic harder to read than it needs to be. It should be tidied so the formatting reads plainly, while the on-screen "MM:SS" text stays exactly the same.

Right now, in the per-frame countdown and in the routine that shows time used, the code divides by 60 into a float named minute and then casts it to int min. It does the same with the remainder, going from sec to seconds. It then formats both as "{0:00}:{1:00}" and assigns string.Empty plus the result to timer.text or timer2.text. The float temporaries do nothing; casting the expression directly truncates the same way. Prepending string.Empty is a no-op, because timeFormat is already a string. I am folding each cast into a single expression and assigning timeFormat directly.

The behaviour has to stay identical. Truncation toward zero still applies, so when time dips slightly below zero on the final frame, the output is unchanged. The time <= 0 check is untouched. Any test should pin formatting, for example 125.4 seconds showing "02:05". I am applying the same inlining to the link_index lookups in RandomIconsHandling.